When a level is completed and new medals are earned (for example, finishing the first tutorial level with all three stars), the victory screen's medal effects signal at the end that there were no new medals. Anything listening for how the victory effects ended is told the wrong thing, so behaviour that should follow newly earned medals is skipped. When new medals were won, that end-of-effects signal should report that there were new medals. The end-to-end level-completion run should check this.

In ChallengeView, the coroutine that plays the victory medal effects waits half a second and then, if anyone subscribes to the static noMoreEffectsEvent, raises it with VictoryStatus.NoNewMedals. From its place at the end of the medal effects, this is probably the path taken only when medals were just awarded. So the status is the wrong constant, and every listener is told "no new medals" right after seeing some. The fix is to pass VictoryStatus.HadNewMedals there. I am not moving the status into a computed value, because this point already knows which case it is in. The no-medal path, wherever it raises the event, still needs a look so the two cases stay distinct.

To pin this down I am extending the existing J17 run, which already finishes Tutorial1 with three stars. I add a hook that the script can call with "#call victoryEffects". Because the event is static and would collect extra handlers, the hook subscribes only once, guarded by a null status. It records the last status and returns "effects" followed by that status, or "none" before the event has fired. The script calls the hook at the start, so the handler is in place before the level, and again after prefs, before MenuButton. That second call's output falls into the first shown segment, where I assert "effects HadNewMedals".

For Session.play to find the hook, I pass the test class name, RunJobTests, alongside a null second argument. This probably needs matching support in Session for looking up #call targets by class, which I still need to confirm.